XML element and attribute names such as "Item" and "interval" are written as separate literals in every loader and saver across the configuration code. One typo or rename can break reading or writing without anyone noticing. Each name should be defined once and shared everywhere.

In this file the group-loading code walks the ChildNodes of the given XML node and compares each node's name to the literal "Item". One path then reads an "interval" attribute inside a try block. The other path looks a group up with GetGroupByName on the node text. The "Item" string also turns up in the string-list loader and its saver. If "Item" is ever misspelled on one side, saved files stop round-tripping, and no error is raised.

I am replacing the literals with members of the shared TIBNTStrings class, xn_Item and xa_interval, following the xn_/xa_ naming the other files use. Values stay byte-for-byte the same, so existing XML still loads. Only the comparisons change. The interval parsing, the error handling and the group lookup stay as they are. I still need to confirm that TIBNTStrings defines both members. A test should load an existing group XML and check that groups, intervals and comobject memberships are unchanged.